When results are listed but no grid row is selected, the detail step does nothing and the ad is never saved. Detail fetching should still happen with no selection, using the first listed row. It should also keep going, and still save the ad, when the detail page shows no phone number.

Right now GetDetail returns early whenever GridView.SelectedRows.Count is zero. A selection used to exist only because ResultView set a CurrentCell in a RowsAdded handler. That handler is going away, so a freshly filled grid will have no selection, and GetDetail would silently skip every time. I'll change the guard to bail out only when the grid has no rows at all, or when IsGettingDetail is set. The row to use becomes the selected row if there is one, otherwise Rows[0]. I'm not forcing a selection back onto the grid, because that would tie detail fetching to UI state. Choosing the row explicitly keeps the logic in one place.

There is a second failure. When the parsed page has no .js-phone-value element, QuerySelector returns null and the TextContent access throws. With a null-conditional, Phone becomes null and SaveToMysql still runs. I still need to check whether SaveToMysql accepts a null phone. In the test, I'll clear the grid's selection before pressing BtnContinue. That pins down that processing runs through and the grid empties with nothing selected.